The member-area controller for publishing red-packet tasks does not fit the reworked task data layer. Callers of ValidModel cannot read what the validation returns, because the result is typed as a plain object. The file also imports namespaces it no longer needs. Validation results should be readable by the publish action, and the file should import only what it uses.

ValidModel checks the submitted TaskMoneyModel against the keyword, review, append-review and put-on lists, starting with a lookup of the displayed platform through TaskPlatformDal. It is declared to return object, so the publish action that calls it would need a cast to read anything from the result. The new TaskMoneyDal.Add and TaskCostDal.GetTaskMoneyCostList probably mean the action now reads fields from the validation result directly, such as the message or the validated data. Declaring the return as dynamic lets the action read those members without a named result type, and it keeps the current bodies, which probably return anonymous objects. That works here because the caller is in the same assembly as the anonymous types. A dedicated result class would be cleaner, but it would touch every return path for little gain.

The imports of DateTimeEx, Security.Cryption, QR_Encoder and WeiXin.Util appear to be leftovers, so I drop them. Before that I still need to confirm that nothing in the file uses them. A test should check that an unknown or hidden platform comes back as a failure the caller can read, and that a valid model passes through.